Two UI test classes, the settings/updates tests and the users/dictionaries tests, each carry their own copy of the same helpers. These helpers find a main-window menu item by caption, click it and drive the dialogs it opens, and press dialog buttons. The copies have already drifted: one answers question boxes with Yes, one can find a button by caption, and their comments differ. I want one shared implementation that both classes use, with the union of the behaviours. Fixes and new tests of the main window should then only need to touch one place.

Right now SettingsUpdatesTests has private static items, menuItem, click and press, plus a static answerYes flag. items walks a ToolStripItemCollection recursively. menuItem searches the main window's ToolStrips and then opens each DropDownButton's PopupMenu to look inside. click starts a 100 ms WinForms Timer before PerformClick. On each tick the timer takes the topmost visible form other than the menu. It records and closes message boxes, setting DialogResult.Yes first when answerYes is set. It feeds other forms to the steps for up to 30 seconds and closes anything left over. UsersDictionariesTests has nearly the same code, but its click never answers Yes, and its field lookup also matches unnamed controls by Text. The answerYes declaration in the settings class even sits under two stacked summary comments, a leftover of copy-and-edit.

I'm pulling all of this into one internal static class in the test project. It will hold Items, Item, Click, Press and an internal AnswerYes flag. Both test classes then call it. I'm not putting the helpers in a shared base class because the classes already share a collection and nothing else. A static helper keeps them independent, and it fits the existing StartTests.All style of static utilities.

The merged behaviour has to be the superset. Click keeps the AnswerYes branch. It defaults to false, so UsersDictionariesTests behaves as before, because its copy never answered Yes. The data-folder test in the settings class sets the flag before opening the window and clears it in its finally. That discipline matters more now that the flag is shared. Both classes are in the "Database" collection, so they probably don't run in parallel, but a flag left set would quietly change how another test's message boxes are answered. Press needs the users-dictionaries lookup: by Name, or by Text when the name is empty. This is a superset of the name-only lookup the settings class used for buttons. The press delay also has to stay. The click is posted with BeginInvoke, not performed inside the Tick handler. A modal dialog opened in the handler would run its loop there, the timer raises no Tick while its handler runs, and nothing would ever close that dialog. I'll carry that explanation over into the shared doc comment.

In SettingsUpdatesTests every call site switches over: the ok step factory, the password, wizard, help, parameters, backup/restore, licence, about and update tests. The update test builds the progress-bar query by hand from the ToolStrips, and it will use the shared Items. Its local field helper stays, since other steps still use it for text edits and labels by name. The old copy used System.Action explicitly, probably because Action is ambiguous in that file. The new file doesn't import whatever causes that, so plain Action should be fine there, but I'll check that it compiles. UsersDictionariesTests loses its copies the same way, and its own step helpers call the shared Press.

Some things must stay exactly as they were: the 30-second cutoff, the rule that leftover forms get closed, the Assert.Equal on the step count after the click, and Item's Assert.NotNull when no caption matches. Tests lean on those failures to show a dialog that never appeared. Item still has to close every popup it opens. Otherwise a stray PopupMenu could become the "top" form for the next step.

There is no new behaviour to test. The existing UI tests in both classes are the check, and they should pass with their assertions untouched. The message-box title sequences matter most here. One example is "Potwierdzenie", "Uwaga", "Uwaga" in the data-folder test, which only comes out right if AnswerYes still reaches the shared Click. The single "Informacja" from backup and restore, and the "Uwaga" from the licence load, also need to match. The update-banner lookups need Item to still find "Dostępna aktualizacja" while it is hidden.